When the pool runs out and has to make a fresh object, the object first appears at its prefab's position and is moved into place only afterwards. Its enable-time setup therefore runs at the wrong place. Rocks from a grown pool then start their slide from the wrong column. Newly made pooled objects should start exactly where they were asked for, the same as reused ones.

Right now, when the pool needs a new object, the getter calls CreateNewobj(listIndex, objNumber). That calls Instantiate(poolObj[listIndex]), adds the object to poolLists, and returns it. Only then does the getter set transform.position and rotation. If the prefab is active, the new object's OnEnable runs inside Instantiate, while it is still at the prefab's position. A Rock that records its column or slide start on enable picks up the wrong origin. This probably explains why fresh rocks misbehave while reused ones, which are moved before being switched on, are fine. The fix is to pass position and rotation into Instantiate itself. Setting the transform earlier in the caller cannot help, because the object does not exist yet.

I'll give CreateNewobj optional nullable position and rotation parameters. When none are passed, it falls back to the prefab's own transform. That keeps other callers, such as the initial fill, behaving as before. As the existing comment says, a new object's active state still follows its prefab. A test should pre-fill a smaller slot than the number of rocks the attack fires, with the prefab placed far off. It should then check that every rock, reused or new, slides the expected 0.4 × size away from its column.